If a player moves a placed bed into storage from edit mode, the game throws and the error window appears a few seconds later, when the adviser looks over the beds. The advice should carry on as usual, skipping the stored bed, with no error shown.

The adviser looks for an empty bed or a ready bed. It walks the user's beds from GetBuildingsByGroupType(1) and asks location.GetBuildingWithUserBuilding for each one's view, cast with as BedBuilding. It then reads HasSeed or IsReady on the result without checking it. A bed put in storage probably still counts as a user building but has no placed view. The cast then gives null and the property read throws. I can skip such a bed with a null check in both loops. I prefer that to filtering stored beds out of the list before the loop, because it also covers a view that turns out not to be a BedBuilding.

The test places a bed from the shop, enters the editor, taps the bed, and sends it to storage. It then waits 180 seconds for the adviser to run. It should assert that the error window is not visible and that the AdvicePanel is active.